The download code has misleading names. The method that fetches the transfer parameter is named after FCS parameters, and the constant holding the attribute name "Value" is called an empty path. Rename both so they say what they do, making the download flow easier to read and maintain.

The method GetFcsParameters is called just before InitializeTransfer. It checks whether iParameterTR is null and, according to the comment at the call site, caches the lookup so every model reuses the same transfer parameter. The name suggests a set of FCS parameters, which is not what it is about. I'll rename it GetTransferParameter and update its one call site, leaving the body untouched. It is private, so callers in other files can't be affected, though I'll still search the file for any other reference.

In the write helper, the constant EMPTY_PATH holds "Value", which is neither empty nor a path. It is the attribute name passed to parameter.GetAttribute before WriteParameter. VALUE_ATTRIBUTE matches the comment above it. The literal stays "Value", so no behaviour changes. Existing download tests should still pass as they are, and a build check is enough to confirm nothing else refers to the old names.